The Save Game menu item is out of step with the game. It turns on as soon as the "load your saved game?" prompt appears, even if the player declines. It stays on after a game ends or is quit. It should only be usable while a game is in progress. Loading a saved game should also not carry over a leftover "stuck" state.

Right now the load routine sets saveGameToolStripMenuItem.Enabled to true before it even shows the MessageBox asking whether to load. If the player answers no, Save Game stays enabled with no game running. Nothing in the game-over path turns it off either. Only quitToolStripMenuItem is disabled there. Quit already follows the rule I want, so I'll pair Save with it. I'll enable it right next to quitToolStripMenuItem once the save file is read and the hand is rebuilt, and disable it next to Quit in the end-of-game reset. The quit-to-welcome path should probably get the same pairing.

The loading branch also leaves the stuck flag at whatever value it had before. I'll clear it when loading starts, right after readTempStats(), so a restored game doesn't inherit a stuck state. Tests should check that Save Game is disabled after quitting and that stuck is false after a load. A load test that sets the point counters before saving can also confirm they come back intact.